Many test classes repeat the same setup: they build a Play from the saved-state prefs and then call StartRun before doing anything else. RunTests and RulesTests each keep their own private helper for this. One shared way to get a game already started in a run is wanted, so the tests stay short and consistent.

In StoreTests, three tests open with the same two steps: they construct a Play with one and Play.Played(), then call StartRun. MenuTests, ObstacleTests and RewardTests do the same, sometimes passing prefs to Played. RunTests has a private static Started helper that does these two steps. RulesTests has a Running helper that does them and then steps once. I am moving Started onto Play as a public static that takes optional prefs. That is better than copying the RunTests helper into each class, and better than making StartRun a constructor option, because Play's constructor is probably used elsewhere without a run.

Each StoreTests test then calls Play.Started() inside its using block, and everything after it stays as it is. The other classes change the same way. RunTests drops its private helper and calls Play.Started. Running in RulesTests keeps its extra Step, but it loses its prefs parameter because no caller passes any. That needs a check. The tests exercise the new helper directly, so no new test is needed.